Painting the ribbon gallery items with captions leaks GDI+ objects. Each repaint creates a text format and a solid brush for the caption and never releases them, so handles pile up while the ribbon redraws. The caption should look the same, but those per-paint resources should be released right after use.

When the caption band is drawn at the bottom of the tile, the code builds a StringFormat with far line alignment and centred alignment. It then passes a new SolidBrush in GalleryItemForeColor straight into g.DrawString. Neither object is disposed. Both wrap native GDI+ resources, so every paint leaves them for the finalizer, and frequent repaints of a gallery can exhaust handles or add pressure to the finalizer. I am fixing the same pattern in the other ribbon paint paths, where brushes, formats and a measuring Graphics are created inline.

The fix is to make both objects scoped with stacked using blocks around the DrawString call, keeping captionRect, the alignment values and the colour unchanged. A cached static brush would also work, but the colour comes from ribbon.Style and can differ per ribbon, so I keep per-paint creation. The font here is not created locally, so I leave it alone. The else branch probably still needs a look for similar leaks. A test can only check that the caption renders identically, and possibly that GDI handle counts stay stable over repeated paints.